The command-line converter does not actually convert anything. Every job reports success, but no output file appears. Any file type is accepted for any conversion, and page selection has no effect. A PDF-to-text run should write a text file holding the text of the chosen pages in page order, either all pages or a range the user gives. Files of the wrong type, or jobs whose destination cannot be written, should end in an error state with nothing written, and the failure should be logged. Callers need to be able to trust the reported status.

Today the shared converter base hardly does anything. The public `Convert(itemInfo, ref err)` returns true without calling the format-specific conversion. `IsFinished` always reads true, and its setter throws the value away. `GetFileName`, `GetFileExt` and `GetFileFormat` return null. `ChekFileExt` returns true for any extension. `InitPageList` and `FlushMemory` are empty. As a result, a job is marked done with no output, and the validation step cannot reject anything. The orchestration side is also a stub: `CreateConvert` returns null, `AddFiles`, `LoadDocumentPages`, `StartConvert` and `Run` have no bodies, and neither does `Pdf2Txt`'s text extraction. All of these have to be filled in together.

I'll make the public `Convert` a wrapper around the protected per-format `Convert`. It sets `IsFinished` to false and calls the subclass. Any exception becomes a false return, with the message placed in `err`, the exception stored on `itemInfo.Error`, and the details written to the log. A `finally` block marks the job finished and calls `FlushMemory`. This keeps the error handling in one place, so each format only has to do its own work. `IsFinished` gets a real backing field so the flag can change.

`InitPageList` fills in `TotalPages` and `TotalPagesStr` from `GetPageCount` when it is asked to. With no `PageRangSave`, it selects every page from 1 to the total. Otherwise it parses the range with `FPageNum.GetPage` and keeps only pages that are not past the total. I still need to check whether `GetPage` can return zero or negative numbers. `MaxConvertPages` follows the size of the list. `GetFileName` uses `Path.ChangeExtension` on `FileConvertPath`, so an output path that already ends in .txt stays the same.

For validation, `GetFileFormat` returns semicolon-separated wildcard lists for each format. `ChekFileExt` lower-cases the extension, adds "*" in front, and looks for it in that list. Upper-case extensions therefore match, and a file with no extension does not. `FlushMemory` runs a collection and waits for finalizers, then trims the working set only on Windows. This probably uses a `SetProcessWorkingSetSize` P/Invoke declared in this class, and I need to confirm it exists. `GetFileExt` maps the text formats to ".txt" and the PDF formats to ".pdf". Elsewhere, `CreateConvert` picks the concrete converter. `AddFiles` skips a source it has already listed, builds the item, and loads its page list; a failure there is stored on the item instead of thrown. `Run` validates each ready item, then sets its status from the result of `Convert`. `Pdf2Txt.FileToTXT` writes each selected page's absorbed text, in `Pagelist` order.

Tests should go through `AddFiles` and `StartConvert`, as `Main` does. A two-page PDF should produce text with the first page's text before the second page's, and a page count of 2. A range of "2" should leave out the first page's text. A non-PDF source should end in `StatusType.Error` with no output file. So should an output path whose directory is actually a file.